Sorted views of items do not update when an item's position changes, whether the user reorders it locally or a sync applies a new position from the server. Items should announce position changes and compare by position, so that sorted collections stay in the right order.

Today the `Position` setter stores `_position` and journals it with `JournalAdd("position", ...)`. The value-apply path guarded by `ShouldApplyValue(values, "position")` writes `_position` directly and turns null into 0. Neither path tells anyone about the change. So a sorted collection has no way to know it should re-sort. I am adding an event that fires from both paths, plus a `CompareTo` that orders by `Position`. The cast in `CompareTo` uses `ISortableItem` from Common. I believe these members satisfy that interface, and the event name must match whatever it declares, odd spelling included.

I could route the apply path through the setter, but that would journal server-supplied values as if they were local edits. So I raise the event separately there, next to the direct field write. One consequence is that the apply path fires even when the value is unchanged. `CompareTo` throws when given null or a non-sortable object.

Tests should check that:
- the event fires when the setter changes the position;
- the event fires when values are applied;
- applying values adds no journal entry;
- `CompareTo` orders items by position.